In the filter components, the code that picks the iteration path names its path-count variables after the wrong inputs. The count taken from input 0 is called the attribute count, even though elsewhere input 2 supplies the attribute data. This makes the "longest tree" logic hard to read and check. Names should match the real input order, with behaviour unchanged. An unused local should go too.

Elsewhere in this file, DefaultFilter is built from Params.Input[2]'s data plus the keys, so input 2 carries the attribute data. The iteration-path block reads input 0 into attPathCount, input 1 into keysPathCount and input 2 into valsPathCount. The code works, because each comparison picks the branch whose input index matches the largest count. But the labels say something different from what the code does. Anyone checking which input drives DA.Iteration would be misled. I will rename the counts so input 0 is keysPathCount, input 1 is valsPathCount and input 2 is attPathCount, and rewrite the conditions in those terms. The comparisons keep the same order and use >=, so ties still go to the lower-indexed input. The chosen path does not change. The sibling filter component has the same mislabel (aCount/kCount/oCount), so I will rename it there too, to kCount/vCount/oCount, and keep the two consistent.

While I am here, singleKeyInput is computed in the setup code and never used, so I will drop it. A test should pin the existing behaviour. Trees of different sizes, including equal path counts, should still select the same GH_Path per iteration as they do now.